In the image viewer control, the drawing code and the scrollbar setup each compute their own idea of how large the image is drawn before zoom. In 1:1 mode they can disagree, so the scroll range may not match what is actually painted: parts of the image become unreachable, or scrolling runs past it. Both should use the same size, so scrolling always matches the picture.

Right now the paint routine takes its width and height from srcRect when mbtnZoomReal is checked, and from canvas.ClientSize otherwise. srcRect comes from Utility.GetSourceImageRectangle(OutImage, ClientRectangle, ...), which probably clips the image to the control's ClientRectangle rather than the canvas. AdjustSize instead uses OutImage.Size in 1:1 mode, the canvas view otherwise, and Size.Empty when there is no image. In 1:1 mode the scroll range therefore comes from the full image, while the painted size may come from a clipped rectangle. That mismatch is the bug. Having one copy reconcile itself with the other would leave two formulas to drift apart again.

I'll put the rule in one private property, DrawnSize, and have both places read it. It returns the image's own size in 1:1 mode and the canvas client size otherwise. With no image it returns Size.Empty, so paint gets a zero size too; I still need to check how paint handles a null OutImage. srcRect remains the source rectangle for paint. A test should check that in 1:1 mode, with an image larger than the control, the painted size and the scroll range both come from OutImage.Size, the scroll range divided by ZoomFactor.